When a screen-fit entry is registered for an object in NotchCheck and that object is later destroyed, a change to the safe area still runs its callback. The callback then acts on something that no longer exists. Destroyed entries should be skipped when the safe area changes, so only live objects react to notch adjustments.

When NotchCheck reacts to a safe-area change, it walks tempList and checks `bindObj != null` before switching on `bindPos` to run the callback. `bindObj` is probably held as a plain object reference, so that comparison is a reference check. A destroyed Unity object is still a live managed reference and only compares equal to null through UnityEngine.Object's overloaded equality, so the check passes and the callback fires. My fix is to test the entry as a UnityEngine.Object when it is one, and use the overloaded comparison, and to keep the ordinary null check for anything else. Other options are changing the declared type of `bindObj` or unregistering on destroy. Either would reach more callers than this single loop.

In the existing NotchFitBind test I register a callback on a GameObject through `AddScreenFit` with `ScreenFitPos.Top`. I destroy the object, run a frame so the destroy takes effect, then change `Screen.safeArea` and run another frame. The test asserts that the call counter ends at 1. That pins down that the destroyed entry gets nothing from the later change, while the live corner and bar still update.